The TCP listener hands on whatever bytes one socket read returns as if they were exactly one packet. When an RD06 or TT19 device's packets arrive joined or split across reads, decoding fails or drops readings. Each complete packet should be decoded on its own.

Today the session loop sizes a buffer to client.Available, reads once, and passes the whole chunk to OnSessionUplinkPacket. TCP keeps no message boundaries, so one chunk can hold half a packet or two packets. I want to keep the bytes across reads and cut off one whole packet at a time. The way to find where a packet ends depends on the frame. TT19 frames start with 54 5A and carry a length field, so DD can compute the length directly. RD06 frames carry no length, so TTP has to search for the first A0 whose CRC checks. Bytes that don't look like a frame get handed on as they are, so the buffer can't stall. The same loop probably also needs to close the client when the session ends.

The test should pin down several cases. Two joined packets have to yield the length of one. Bad-CRC bytes at the front still come out as a single chunk of that length and don't swallow the next packet. A 40-byte fragment gives 0 for both the RD06 and TT19 frames.